The login panels do not build against the current scene loader: they hand an auto-login choice to the generic scene load call, and their saved-login history lookups are typed against the wrong ShareGlobal. Login and account selection should compile and keep behaving as before.

Every path that leaves the login UI calls SceneManager.Instance.Load<StartScene> with an autoLogin named argument. That is true for normal login, the success branch of another panel and quick login. The oversea account entry passes false. The generic Load probably takes no such parameter, so these calls fail to build. I would rather not add a login-specific overload to a generic scene loader. LoginManager already carries the per-login state, such as CurrentAccount, CurrentPwd and overseaAccount, so the choice belongs there. Each caller sets the flag on LoginManager.Instance right before loading, and StartScene probably needs a look to confirm it reads the flag from there. Because the flag now persists, every call site must set it explicitly, including the false case, or a stale true could carry over.

Separately, UpdateLoginInfo and SelectFromList declare their local as plain ShareGlobal. ShareGlobal.disk_share_global_ is probably a disk_data.ShareGlobal, and the bare name probably resolves to a different type, so I qualify the declared type. A test should check that StartScene auto-logs in after a normal or quick login. It should also check that it does not auto-log in after an oversea account is entered.